The panel button test's recenter check proves too little. It sets AppExpressSession.RotationDragBias directly, taps the recenter button, and then only checks that the bias is zero. It never drags the view, and it never checks where the camera actually points, so a recenter that cleared the field but left the camera turned would still pass. I want the test to exercise a real drag while a gyroscope is present, confirm the camera yaw moves, then tap recenter and confirm both that the bias is cleared and that the camera faces forward again.

Right now the test combines view mode, next/prev, and recenter. It starts the host with the previous-content list filled in and the rest of the settings untouched. The recenter part comes last: it writes a made-up bias of (10, 20, 0) straight into AppExpressSession.RotationDragBias, taps bind_Btn_Recenter, waits one frame, and asserts the bias is zero. That only shows the button clears a static field. It does not show that a drag gesture creates the bias or that the camera follows it. Also, with "hasGyroscope" left false in the settings, the drag probably goes through a different path than a headset-style device would use.

I want the check driven by real input. I'll extend the existing settings transform so it also changes "hasGyroscope": false to true. With a gyroscope the drag should be kept as a bias on top of the head pose. Then I'll send "drag 300 0", wait ten frames, and assert the camera's yaw. If the 300 px maps to 30° left, the euler y reads 330, and I'll compare to one decimal place. After that I tap recenter, wait fifteen frames to match the other taps, and assert two things: the bias is Vector3.zero and the camera yaw is back to 0.

I'm moving recenter to the start, right after playback reaches Playing. If I left it at the end, the view mode switch to the VR panel and the next-item change could affect the camera or which panel is active, and the yaw assertion would be fragile. At the start the landscape panel is certainly showing, and nothing else has turned the camera yet. The method name and summary need to follow the new order, so it becomes RecenterViewModeNextAndPrev.

There are edge cases to watch. The yaw should wrap to 0, not 360; if the rotation lands slightly below zero, eulerAngles.y will come out near 360 and the assertion will fail, so I'll need to check that. The gyroscope flag might also change how the view mode and next/prev parts behave. Those assertions stay as they are, but they still need a run to confirm they hold. The tap cooldown wait at the top of the test stays where it is, before the first tap.